Very short recordings, under 800 samples, get a samples-per-column rate of zero when their waveform outline is built. Every short recording should instead get a defined rate of one sample per column, so its outline is drawn predictably rather than depending on a zero rate.

The `ContourGenerator` constructor sets `m_SampleCountPerPixel` by integer division of `sampleCount` by `PIXELCOUNT`. Any recording shorter than 800 samples therefore gets zero. The existing comment says every sample then fills a column, but that only holds if the code that reads this rate happens to cope with zero. It probably compares a per-column sample counter against the rate, or divides by it. A zero there is fragile, and I would rather not rely on how each consumer reacts. The constructor already sets `minSampleCountPerPixel` to 1, so one is the natural floor. I clamp the quotient with `Math.Max(1, ...)` and keep the integer division for longer recordings. That keeps the current behaviour explicit and avoids special-casing zero downstream. The comment gets updated to match.

A test should pin down three cases: fewer than 800 samples gives a rate of 1, exactly 800 gives 1, and 1600 gives 2. The starting-pixel computation from `startSample` is unaffected. Its behaviour when `sampleCount` is zero still needs a look.